The policy status wrapper returns the status value from the calculator, but the ULIP parameter and premium accumulation details that the calculator hands back through ADODB recordsets are dropped. Callers need those details as DataTables so they can use them alongside the status.

Right now the method calls CreateCalculatorWrapObject and returns calculator.GetPolicyStatus directly. The recordsets altdrUlipPara and premAccuDeta are passed by reference and filled by the calculator, but they are never read. Because the method returns straight away, there is no point at which they could be turned into DataTables for ULIPPara and premAccuDeta186. Those two are probably output parameters or fields of the wrapper, and I still need to check how they are declared.

I'll keep the status in a local, then convert each recordset with OleDbDataAdapter.Fill(DataTable, object), which accepts an ADODB recordset, and return the status at the end. I guard each conversion with a null check, because the calculator may leave either recordset unset for plans that are not ULIP. In that case the outputs keep their earlier value. Any exception from Fill lands in the existing catch block. Tests should cover a ULIP case, where both tables are filled with the recordset's rows, and a case that is not ULIP with null recordsets, where the status comes back unchanged.